The SOAP call code in the SUNAT service layer has small readability problems. Names like `senderX` and `temp` say nothing, `LoadXml(@s)` carries an identifier prefix that does nothing, and a neighbouring file imports the very namespace it is declared in. The code should read clearly and idiomatically, with no change in behaviour, so that later maintainers of the fault-parsing and error-body handling are not misled.

This is a behaviour-neutral cleanup. The certificate validation delegate names its first parameter `senderX`, an unusual name that hints at a clash which does not exist. Plain `sender` matches the usual delegate signature. In the SOAP fault branch, the combined fault code, fault string and optional message text are built into a local called `temp` and then assigned to `result.ResponseText`. Calling the local `responseText` ties it to where it ends up and makes both `String.Format` branches easier to read. In the error-stream path, `xmlFallo.LoadXml(@s)` uses the verbatim identifier prefix. On a name that is not a keyword it has no effect, and a reader could mistake it for a verbatim string literal, so I drop it. The try/catch that swallows `XmlException` for non-XML bodies stays as it is.

None of these renames reaches outside its own scope. The anonymous-method parameter and the local are private to their blocks, and `@s` and `s` compile to the same symbol, so callers and results are unaffected. I am not touching the existing assumption, noted in the comment, that faultstring is present whenever faultcode is. Alongside this, the file-handling wrapper's `using usecase.sunat.services;` is redundant because it sits inside that namespace, so it goes too. No new tests are needed. Existing tests on fault responses, which check `Estado`, `StatusCode`, `StatusMessage` and `ResponseText` with and without a message element, should still pass unchanged. So should the case of a non-XML error body.